Several display-model problems surface with ordinary route data. Stepping backward on a route whose origin station sets no train type or destination fails instead of showing empty train info. A station defined without a platform list breaks the platform lookup instead of reporting no platform. Listeners of the main area's IsJapanese notification read the old value, so bindings lag one language behind. After a routine switch, the optional areas keep the previous step's page until the next step change. All of these should behave cleanly, and tests should pin each one down.

These are four separate faults in the model, and I want a test for each. The first is in the backward path of routine handling. When the current routine has a value change, it pops `Route.TrainInfoCache` and then unconditionally peeks to reapply the previous train info. The comment near `UpdateTrainInfo(routine, true)` says the origin routine gives the stack its bottom entry. That only holds when the origin actually sets train info. If the origin's Stopping has `TrainTypeRef` and `DestinationRef` at -1, nothing is pushed. The first real value change, such as a destination set on Arriving at a later station, becomes the only entry. Going back past it pops that entry and then peeks at an empty stack, which probably throws.

The fix is to peek only when the cache still has entries. With nothing to reapply, the train info stays empty, which is the correct state for a route that never set any. I prefer this to forcing a push at the origin, because a fake bottom entry would carry invented values. I also need to reword the comment so it says the origin pushes only when it sets train info. The test builds such a route and moves forward to Stopping at station 2, expecting "/駅3". It then steps back twice to Running at station 2 and expects "/" and an empty cache.

The second fault is `ActivePlatform`. It guards against being off route and against `PlatformRef` being past the end, but it reads `Platforms.Count` without checking whether `Platforms` is null. A station with no platform list therefore fails. I will add a null check so the result is null. The test nulls station 0's list and expects `StationInfo.Platform` to be null at the start. It gives station 2 one platform and, after moving to the run toward station 2, expects that same object.

The third fault is in the `Language` setter. It raises "IsJapanese" before the field is assigned. Because `IsJapanese` is derived from the field, a handler that reads it during the notification sees the old language. I will compute whether the Japanese-ness changes, assign the field, and only then raise "IsJapanese" followed by "Language". Switching between Kanji and Hiragana still raises nothing.

The fourth fault is in `UpdateRoutine`. It copies Mode and Language from the first step of each optional area but not Page. Page is copied only on a step change, so after a routine switch it keeps the last step's value. I will copy `Page` for both left and right alongside Mode, and drop the comment that described the old behaviour. The other option, resetting Page to zero, would ignore a first step that defines its own page.

The area-routine test should set the second step's page to 1 and record `IsJapanese` from inside its PropertyChanged handler. Over the Kanji, Hiragana, English, Kanji cycle, it should see exactly false and then true. After the switch to the departing routine and a few ticks, the left area should be in Door mode on page 1. A `NextRoutine` call should then return it to DetailedRouteMap on page 0. Separately, the cars comment claims Forward and Opposite read different sources. They are the same object, so I will correct that comment too.